The explorer's main form cannot build or open because its small and large image lists load serialized image streams from the resource file, and the project does not have that data. The form should construct and run with simple placeholder icons, keeping every image key it uses today.

Today `InitializeComponent` sets `imageListSmall.ImageStream` and `imageListLarge.ImageStream` from `resources.GetObject(...)`, which probably fails because the project lacks that image data. Right after each assignment, the code calls `Images.SetKeyName` for indices starting at 0, naming entries like "preferences16.png" and "preferences32.png". Those calls need the list to already hold enough images, or they fail on an out-of-range index. So I can't just delete the stream assignment. I'll fill each list with a fixed number of blank images through the shared `SetPlaceholderImages` helper in `Properties.Resources`: 11 for the small list and 8 for the large one. Those counts should be one more than the highest key index each list names, which I still need to recheck against the full key lists.

The other forms and controls that build image lists the same way get the same treatment, each with its own count. `TransparentColor` and the key names stay as they are, so code that looks icons up by key or index keeps working. The helper's bitmaps are 16x16. I still need to confirm the helper sets them to fit the large list's image size. A test should construct the form and check that both lists hold 11 and 8 images and that every key resolves.